The XML export schema dialog has several problems. Saving a schema reads the date field using the current culture, although the field is always filled as dd.MM.yyyy, so saving breaks on machines with other regional settings. Discarding changes on an existing schema fails when the schema list has no selection. It also fails to rebuild the selected-fields tree. Schemas with large IDs cannot be loaded at all. Data-view dialogs opened during export stay open in memory. Clearing the tree of selected nodes can fail while it iterates. All of these should just work.

The code has five separate faults, all in the same dialog. SetSchemaInfos passes tbDatum.Text to Convert.ToDateTime, which parses with the current culture. LoadSchema, however, always writes the date with schema.Datum.ToString("dd.MM.yyyy"). On a culture whose date pattern differs, the round trip fails or mixes up day and month. I use DateTime.ParseExact with "dd.MM.yyyy" and the invariant culture so the read matches the write exactly. A user who types the date in another shape now gets a format error instead of a misread date. That seems better than storing the wrong day silently.

Verwerfen, for a schema that is not new, nulls the schema and reloads from ucSuchPanel.MusterListView.SelectedItems[0].Tag. Its own comment says a selection is required. Saving refills the list, so the selection can be empty, and then indexing [0] throws. The schema already knows its ID, so I keep schema.ID in a local before clearing the field and reload by that ID. The tree is not rebuilt on that path, so I call FillTrvgewählt with schema.exportschema after loading. I still need to check that FillTrvgewählt clears its nodes first and does not append to them.

LoadSchema converts the tag through Convert.ToInt16. Any ID outside -32768..32767 throws an OverflowException. XSDNeu takes an Int32, so converting with ToInt32 is the natural fix. It also accepts the int I now pass from Verwerfen.

The two branches that show new_datenansicht and collect chooseIds never dispose the form. I dispose it once its result has been read. I should confirm nothing uses it after that point. The loop over trvGewählt.Nodes removes nodes that have no children while a foreach enumerates the same collection. That can skip nodes or throw. Walking the indices backwards makes each removal safe.

Tests should check several things. Saving and reloading a schema keeps its date under a non-German culture. Discarding with an empty list selection restores the saved values and the tree. A schema whose ID is above 32767 loads. Every childless top-level node is removed from trvGewählt, including ones that sit next to each other.